The speculative sampling code has small clarity problems: a comparison result is cast to boolean again for no reason, and the buffer of per-row uniform draws is called `row`, which reads like a single row. Tidy both so readers aren't misled, without changing sampling behaviour.

In the acceptance step, `draws.Lt(ratio)` is followed by `.Cast(Dtype.Bool)`. An element-wise less-than comparison almost certainly already yields a boolean mask, so the cast is a no-op. It also suggests the mask might be in some other dtype, which is worth a quick check against the tensor API before I drop it. The `Draw` helper fills an array named `row` with one uniform value per row from the explicit `RandomState`. The name sounds like a single row rather than a vector of draws, and the caller already calls its result `draws`. This matches the naming cleanup elsewhere, such as `lengths` becoming `lengthMask` and `prompting` becoming `active` in the decode code.

I am only renaming and removing the cast. The draw order, the `NextUniform(0.0, 1.0)` range, the `rows` shape, and the target dtype and device all stay the same. A test should pin down that `accepted` has dtype Bool. It should also check that with a fixed `RandomState` the accepted mask and the draws come out exactly as before, so outputs stay reproducible.